When the system configuration window opens, the channel settings on the sheets are filled before the zone tree exists. They need a selected zone, so they do not pick up the right zone at first open. The sheets should show the correct zone-based values as soon as the window appears.

Right now the load routine fills the sheets first: SystemSheets, BuiltInIOSheets, and the others each get SetValue. Then ChangeControlCommunicationSheets runs, _isChangeControlIndoor is set, and only after that is SetZoneTree called. Setting the channel items relies on the zone currently selected in the tree. During the SetValue calls no tree exists, so nothing is selected and those values come out wrong or empty. The fix is to move SetZoneTree ahead of the SetValue block, right after the preceding loop. The zone is then already there when the channel items read it. I am not changing the channel code to work without a selection, because building the tree earlier is the smaller fix.

Selecting the root also shows the indoor unit sheet. That selection event probably needs a look so it does not rely on sheets that only get values later. Setting cmbZoneName.SelectedIndex to 0 still happens afterwards. A test should open the window and check that the channel items show the values for the initially selected zone.